The skill classes' `Update` overrides name their `PhaseBase` parameter `pahse`, a misspelling of "phase". It shows up in every skill that forwards logs or opens the energy selection list. It makes the code harder to read and search. Rename it to `phase` everywhere, with no change in behaviour.

The `Update(PhaseBase pahse, Player current_player, Player target_player)` override here uses the misspelled parameter in three places. The signature declares it. `Field.Instance.m_SelectCardListFlow.In` receives it when the energy selection opens. `pahse.CommonPlayLogSetting(log)` uses it to hand non-skill logs to the phase while the skill waits. The same typo repeats across many skill files, in calls like `SetActiveChoice`, `CheckDeckOut` and `m_DeckToHand.UpdateFlow`. So I want one consistent rename, not a fix to this file alone.

In C# a parameter name in an override does not have to match the base declaration. Renaming it therefore changes nothing at runtime and breaks no callers, unless some caller passes it by the named argument `pahse:`. That still needs a quick search. The only risk is missing one use inside a method body, which would leave an undefined identifier and fail to compile. The compiler catches that, so a clean build across all the skill files is the real check. No behaviour test is needed. The base `PhaseBase`-taking `Update` declaration probably deserves the same rename for consistency.